On a start where the app needs the user's profile data first, the main view model blocks the UI while it opens the profile page, so the app can freeze instead of showing it. The profile page should open reliably without blocking the start-up.

The constructor currently wraps Navigation.PushModalAsync(new CollectUserDataPage(userProfil)) in Task.Run and calls .Wait() on it. That runs a UI navigation call on a thread-pool thread, and it holds the calling main thread until the call finishes. If the push needs the main thread to complete, the two wait on each other and start-up hangs. If it does not, the page stack is still being touched from the wrong thread. ConfigureAwait(false) inside the lambda does not help, because the push itself needs the UI thread. The same concern, continuations that touch the UI running off the main thread, probably explains the ConfigureAwait(true) changes made elsewhere at the same time.

Posting the push to the main thread and then waiting on it would deadlock in the same way, and a constructor cannot await. So I call PushModalAsync directly on the main thread and discard the task. The main page is probably not shown yet, so the modal goes onto its stack at once. The settings read after the push does not depend on the profile page, so the ordering promise in the old comment is no longer needed. One edge case: a failure in the discarded task goes unobserved. A test should check that the constructor returns without hanging and that the modal stack then holds CollectUserDataPage.